In the graphic components, several local variables carry a "g_" prefix (for example g_objPane and g_cobjRemove in the cleanup code that unhooks events and clears panes), which by our naming convention marks a global or field. The variables are ordinary locals, so the prefix misleads anyone reading or maintaining the code about their scope and lifetime. I want these locals to follow the normal local naming convention (type prefix only, no "g_") across the affected graphic component files, with no change in behaviour. This keeps the code readable and consistent with the rest of the codebase.

The cleanup routine declares a GraphPane local called g_objPane. It loops over the keys of m_cobjGraphPaneObject.KeyObjectList, casts each object to GraphPane, and when the cast succeeds it unhooks XAxis_ScaleFormatEvent. It then clears every curve, nulls the tags on the curve and on each of its points, nulls the Points list, clears the curve, Y2 and Y axis lists, and finally sets the local to null. Later in the same routine, a local UndoIDContainer named g_cobjRemove gets the component ID and is passed to Notify_RemoveUndoItems. Both names use the "g_" prefix, which in our convention belongs to globals and fields (fields here use "m_"). That is the only problem. The logic itself is fine for this task.

My approach is a pure rename: g_objPane becomes objPane and g_cobjRemove becomes cobjRemove. These keep the Hungarian type prefix the surrounding code already uses (obj, cobj, n, str). The same cleanup is being done in the related graphic file, where g_objPane, g_objCurSet, g_nSelectionIndex, g_Line, g_blsSecAxis, g_nAxisIndex and g_strColumn become objPane, objCurSet, nSelectionIndex, objLine, bIsSecAxis, nAxisIndex and strColumn. I could also restructure the loop, for example by dropping the pointless final null assignment or by declaring the variable inside the foreach. I'm leaving that out so the change stays a reviewable, behaviour-neutral rename.

The main risk is a collision. I need to confirm that no field or other local named objPane or cobjRemove already exists in scope. If one does, the new name would shadow it or fail to compile, so it needs a look before renaming. Every use has to be renamed consistently, including the event unsubscription and the loop bounds. No new test is really needed. The project should compile, and the existing disposal and undo-removal behaviour should be unchanged. A quick check is that removing the control still unhooks the scale-format handler and clears the panes.